The activation text in the About/registration UI throws an exception in two cases. One is when the activation limit is null, which the preceding code already allows. The other is when a child limit does not implement IExtendableLimit. The text should still build, with incompatible entries left out.

The null case comes first. The method guards against a null limit earlier, then calls limit.RequiresActivation(context) directly, so a null limit throws a NullReferenceException. The loop has a second fault. It walks limit.Limits.FlattenArray() and hard-casts every child to IExtendableLimit, so any child that is not extendable throws an InvalidCastException. I'll route a null limit to the existing UI_AboutActivationImmediately branch. In the loop I'll use an "as" cast and skip non-extendable children. Catching the exceptions or pre-filtering the array would work too, but they add noise for nothing.

Joining stays correct because the conjunction is only added when contStr is non-empty. Skipped children therefore probably leave no stray leading conjunction. Several sibling classes build this text the same way and need the same treatment. Tests should cover three things. A null limit should give the immediate-activation text. A mix of children should list only the extendable ones' requirement texts. A non-extendable first child should add no leading conjunction.